Filtering nomenclature records by start date or end date gives wrong results across year boundaries. A start of 2024-03 wrongly excludes a record dated January 2025, because the month and the year are each checked on their own. The filter should keep every record dated on or after the first day of the chosen month.

Today, when `dataInceput` has a value, the clause builder adds two separate conditions: MONTH of the DataInceput column >= the chosen month, and YEAR of it >= the chosen year. The `dataSfarsit` branch does the same for DataSfarsit. Checking the parts on their own is not a date comparison. Anything in a later year whose month is lower than the chosen month drops out. I'll replace each pair with one comparison of the full column against the first day of the chosen month, built as month/1/year. A single comparison also leaves the column bare, not wrapped in MONTH()/YEAR().

I'm also qualifying the column with `JOIN_ALIAS_MASTER`, since this filter probably runs over a join where the bare name could be ambiguous. That needs a check against how the query is built. The literal is written as M/d/yyyy, so it depends on the server reading dates month-first. I'll keep the >= semantics for both fields as they are. A test should cover a start of 2024-03 and check that it includes 2025-01 and 2024-03-01 and excludes 2024-02-28.